In the options dialog, pressing Default resets and saves the settings, but a key rebound earlier is still active in play. For example, if "back" is moved from Backspace to K, Backspace no longer goes back after Default. The notice that Default shows also misbehaves: clicking its OK can run an OK action left over from an earlier notice. Default should restore the default key bindings right away, and its notice's OK should only close the dialog.

The Default handler calls SettingsManager.Instance.ResetAll() and Save(), then UpdateSettings, UpdateSounds and UpdateResolution. Nothing reloads KeyConfig, so the live key bindings probably stay at whatever was loaded before. I plan to call KeyConfig.Instance.Initialize() right after the save, which should rebuild the bindings from the reset settings. That is simpler than adding key handling to UpdateSettings. The second problem is in the notify dialog's Show. It calls SetOkButtonHandler only when OkHandler is not null. A notice shown without an action therefore inherits the previous callback, and the Default notice can re-run an older OK action. I will pass the handler through every time, so a null handler clears the old one. Any caller that relied on a callback sticking around across Shows would break, but that seems unlikely and is worth a quick search. Separately, Show pushes an entry on each call and Hide pops at most one, so stacking remains possible.

The test rebinds "back" to K and saves. It then shows a notice whose OK action increments a counter and clicks OK. It waits out the OK button's one-second double-click guard, presses Default, and clicks OK on the Default notice. It asserts the counter is still 1. Finally it loads Room2, presses Backspace, and waits for Room1 with the command handler idle. RestoreSettings cleans up in a finally block.